Several alias members in the LightVK bindings carry the wrong value. VK_GEOMETRY_INSTANCE_TRIANGLE_FRONT_COUNTERCLOCKWISE_BIT_KHR and VK_HOST_IMAGE_COPY_MEMCPY are both 0, so HasFlag with them is always true and OR-ing them does nothing. Each should equal the bit it aliases. The imagePipeHandle field in the image-pipe create-info struct is nint, which changes the struct's size on 64-bit hosts. It should be a 32-bit value. Today's comments present these mistakes as intended behaviour, so they need correcting too.

Right now VK_GEOMETRY_INSTANCE_TRIANGLE_FRONT_COUNTERCLOCKWISE_BIT_KHR is 0 and VK_HOST_IMAGE_COPY_MEMCPY is 0. Each carries a doc comment that explains why the zero value makes it useless in flag tests. Those comments describe a bug as if it were a feature. The spec names are aliases. The counter-clockwise name aliases the flip-facing bit, which is 2 in this enum, and the memcpy name aliases VK_HOST_IMAGE_COPY_MEMCPY_BIT, which is 1. So the fix is to give each alias the value of its target and drop the misleading comment. Keeping the zero and pointing users elsewhere would only leave the trap in place.

The imagePipeHandle field is declared nint, and its comment says it "keeps the handle at pointer width". The handle is a 32-bit value, though, so a pointer-sized field puts the struct out of sync with the native layout on 64-bit. I am changing it to uint. The flags field before it is already uint, and the sType and pNext fields are unchanged.

The same class of error shows up in other generated files and is fixed alongside this one. VK_STENCIL_FRONT_AND_BACK was 0 and now matches VK_STENCIL_FACE_FRONT_AND_BACK at 3. VkBufferUsageFlags2 becomes ulong, which allows the DGF1 AMDX bit to sit at 0x200000000. Offsets in the cluster triangle info struct are also corrected. A test should assert that each alias equals its target, covering the geometry-instance and host-copy pairs here plus the stencil, surface counter, semaphore and present-gravity/scaling pairs, and also the 64-bit buffer usage bit. Callers that relied on the zero values, or on the nint field, probably need a look.